The form setup in the B1Print view no longer builds against the current SBO.Businesslogic library. The valid-values helper appears to be a static class directly under SBO.Businesslogic now, not a namespace holding a class of the same name. The using directive and the calls that put a blank "0" entry in front of the language and business-partner-group combo boxes need to match, with no change in behaviour.

Today the file imports SBO.Businesslogic.ValidValuesHelper as a namespace. It calls AddFixedValidValueInFront through the doubled path SBO.Businesslogic.ValidValuesHelper.ValidValuesHelper, once for the languages dictionary and once for the BP groups dictionary. The library seems to have flattened this. ValidValuesHelper is probably a static class in SBO.Businesslogic now, so the namespace import fails and the doubled path no longer resolves. Another file in the same update turns B1DynamicSyntax into a using static import in the same way, which supports that reading.

I will make the import using static SBO.Businesslogic.ValidValuesHelper and shorten both calls to SBO.Businesslogic.ValidValuesHelper.AddFixedValidValueInFront. With the static import I could drop the prefix entirely. I keep it because it shows where the method lives, and a bare call could clash with a method of the same name brought in by another static import. The arguments stay as they are: the "0"/empty key-value pair and the dictionary passed by ref. So the blank "no choice" entry still comes first, which the event handlers depend on. Other views that use the old path probably need the same fix. The check is that the project builds and that BOY_10 and the language combo still show the blank entry at the top.